The preset-assignment business rule that warns when a sequence or global sequence is sent to more than one processor system does not build in the current tree. The time clock ancestor check, the processor-to-system lookups and the global sequence parent check each fail to resolve. The rule should compile again and keep exactly the warnings it gives today: the same skipped cases, the same handling of unmapped processors and the same multi-system comparisons. Until it builds, none of the project's business rules can be registered or tested.

This rule walks a preset assignment and decides whether to warn about cross-system programming. The general path runs only when the assignment has no time clock ancestor, its ancestor is not a global sequence, it has no occupancy group ancestor and the target is not an area scene. It walks the processor IDs and maps each one to a system ID through ProcessorToSystemMap. Unmapped processors give null and are skipped, and the first mapped one replaces a null reference. A second branch builds a dictionary of the assignment's own systems and marks those that the sequence also reaches. The third branch compares the assignment's system list with the target's.

None of this logic is wrong. The file simply fails to compile in three places. The ObjectType member the time clock check uses is spelled TimeClock, not Timeclock, so that reference does not resolve. The bare name Compiler, used at every ProcessorToSystemMap call, probably binds to something else visible from the BusinessRules namespace before it reaches the infrastructure type. In the global sequence case of the switch, AssignableObject is probably typed as an interface or base that does not expose BelridorParent, so the two-level parent walk fails.

For Compiler I will write out the full name, Belridor.Gulliver.Infrastructure.DomainObjectFramework.Compiler.ProcessorToSystemMap, at each call site. A using alias would read more cleanly, but it adds a file-level name that could shadow or clash with whatever Compiler already resolves to. The explicit path touches only the lines that need it and leaves no doubt about which map is meant. There are six call sites, covering both GetSystemIdForProcessor and GetSystemIdsForProcessorIds, and I will change all of them so no ambiguous reference is left.

For the global sequence case I will follow the Sequence case just above it, which already casts AssignableObject to Sequence before reading BelridorParent. Here I will cast to DomainObjectBase, which probably declares BelridorParent, and then read BelridorParent.BelridorParent.ObjectType and compare it with Area, as before. A hard cast throws if the object is not a DomainObjectBase. That risk matches the Sequence case, and the switch only reaches this branch when the ObjectType is GlobalSequence. A missing parent or grandparent would still fail the same way it always could, and I am not changing that. The enum fix is just a rename of the reference.

No behavior should move. Every comparison, the null-skipping in the system loop, the ContainsKey checks and the Count > 1 test stay as they are. The other files being filled in at the same time, such as Area's child lists, the Zone fixture helpers and the processor-count rule, are separate pieces of getting the assembly to build. The only coupling I expect is that the ObjectType enum and DomainObjectBase really carry these names. I still need to confirm that against their declarations.

A test should pin down what the comments promise. For systems null, 7, 7 there should be no warning. For 7, null, 9 there should be a warning on 9. An assignment under a time clock or an occupancy group should get no general-path warning. A global sequence whose grandparent is an Area should make the switch return false, and one under any other grandparent should make it return true. Beyond that, the real check is that the project compiles and the rule's existing tests, if any, still pass.